The test HybridCalculatesThePickedCompressors builds and drives the hybrid form itself: it opens it, picks the LT and MT compressors, and checks that the output group shows. Other hybrid tests probably need that same calculated form. The setup should be shared so each test only states what it asserts.

Right now HybridCalculatesThePickedCompressors opens a new HybridForm. It clears the LT and MT variable boxes by picking null, picks ZO-X068 as the LT fixed compressor and ZB-X090 as the MT fixed one, and asserts that outputGroup is visible. Only after that does it check the labels it cares about: the R134a high stage, "4 x ZO-X068", and LT available capacity equal to LT capacity. I want that setup behind a HybridCalculated() helper in this test class, in the same way the R744SystemCore tests now use LTBooster for their repeated BoosterSystem setup.

The helper has to do exactly what the inline code does, including the outputGroup visibility check. That way a form that fails to calculate still fails at setup rather than at some later label assertion. If HybridCalculated isn't already in the class it needs adding, and any other test with the same pick sequence can use it. The test's own assertions on labels and capacities stay as they are.